Every state that fades out by playing its fade-in backwards has to downcast its Becoming transition to TemporalTransition before handing it to a TemporalTransitionReversal. This is noisy and repeated across files. The cast can also fail at runtime if Becoming is ever something else. The reversal should take a state's Becoming transition as it is.

Today the visible, focus and active states here, and the visible state in a sibling file, each set Ceasing to a TemporalTransitionReversal whose Source is Becoming cast to TemporalTransition. The cast is needed only because of how the types of Becoming and Source line up. Probably one of them is typed wider than the reversal needs. Either way, a mismatch would surface as an invalid-cast exception when the state is built, not as a compile error. Once the types agree, Source can be assigned straight from Becoming and the compiler checks it.

I am dropping the cast at every call site rather than wrapping it in a helper, because a helper would keep the runtime check and hide it. The type definitions need a look to confirm that every Becoming assigned to a reversal really is a temporal transition. The rest of the project needs a search for other casts of the same kind. A test should build each state and check that Ceasing's Source is the same object as Becoming, so the backwards fade still plays the same curve.